In the car game tests, the garage-screen flow checks the score counter but never exercises the `ManuuButtons` component. Without a test, a break in its click handling, which should bump the saved "socre" pref and refresh the counter text, would go unnoticed. Coverage for that path is wanted.

The garage test already shows that, once in "garage", PlayerPrefs "socre" reads 5 and the shared counter text shows "4". It then clicks `ManuButtons` entries to move between levels. Nothing touches `ManuuButtons`, a separate button class whose name is unclear next to `ManuButtons`. I probably still need to read its click handler to confirm it increments "socre" and writes a value into its `text` field. I add the check right after the garage assertions, so the starting state is known.

I'll build it with the existing `Button<T>(Make(...))` helper. I set `buttonClick` to its own audio source so the click sound has something to play. I point `text` at the same `counted.text` object so the result is visible on the counter already checked. After `Click`, the test must show "socre" went from 5 to 6 and the label reads "5". That matches the existing one-behind offset between the pref and the display.